Only the converter's start helper in the test support points My.Application.Info at the program's own assembly. Any other program's main form started through the shared StartMainForm helper still sees the test host's entry assembly. There, Info returns the host's title, version, directory and so on instead of the program's. This breaks or skews tests of forms that show or depend on that information. Every program started through StartMainForm should see its own assembly info, just as it does when run normally, without each start helper having to arrange it separately.

Today StartConverter fetches AudioConverterPro.My.MyProject.Application and writes a new AssemblyInfo for the FrmMain assembly into ApplicationBase's private m_AssemblyInfo field. It then sets InternalCommandLine and hands a fresh MyApplication to StartMainForm. StartMainForm itself only invokes OnStartup, then OnCreateMainForm if MainForm is still Nothing. So the Info fix is tied to one program, and any other caller of StartMainForm gets the test host's entry assembly behind My.Application.Info. The cause is that My.Application.Info is built lazily from the entry assembly, which under a test host is not the program.

I want StartMainForm to do this itself, because it is the common entry point. The catch is that the app it receives is a new MyApplication instance, not the My.Application object the program's code actually reads. Setting the field on app would do nothing useful. So I have to reach the program's own My.MyProject.Application. StartMainForm knows the program only through app.GetType(). The MyProject type normally sits in the same namespace as MyApplication, which is the program's root namespace plus ".My". I can therefore look up the type from app.GetType().Namespace & ".MyProject" in that assembly, read its static non-public Application property, and set m_AssemblyInfo there to an AssemblyInfo over app.GetType().Assembly. This has to run before OnStartup so the startup code and form constructors already see the right values. If a program lacks that type or property, the lookup probably throws rather than silently skipping, which is acceptable in test support.

With that in place, StartConverter no longer needs its own m_AssemblyInfo line. I'll drop it and narrow its comment to the command line, which it still sets. A test should start a form through StartMainForm and check that My.Application.Info reports the program's assembly (for example its title or directory), not the host's.